GAME_LOCALE accepts any value today, and the failure comes much later. A locale the patch system has no server type for gets through startup and breaks later, somewhere far from the cause. The harness should reject such a locale at launch with a clear message that lists the locales it accepts, as GAME_STORE already does for a bad store. The settings comment should also say which locales are valid.

Startup already checks GAME_STORE. It tries the name as an EPAYMENT_STORE, first as given and then with the EPAYMENT_STORE_ prefix. If neither parses, it writes the valid names to stderr and returns 1. GAME_LOCALE gets no such check. The patch system (Scene.PatchSystem) treats the locale's name as its ECONNECT_PATCH_SERVER_TYPE. So an ELOCAL value with no matching patch server type, or a string that is not a locale at all, gets past startup and probably fails deep in the patch flow. The settings comment also gives only the default, so a user cannot tell what else is allowed.

I'll compute the allowed set instead of hardcoding it: the ELOCAL names that Enum.IsDefined also finds in ECONNECT_PATCH_SERVER_TYPE. That way the list tracks both enums as they change, and the error message can print exactly that set, in the same form as the store error. The match is exact and case-sensitive, unlike the store check with its ignore-case parse. That seems right, because the name is handed to the patch system as it is. The comment should name SouthEastAsia_Test (the default) and SouthEastAsia, and I still need to confirm those are the only names in both enums. A test should cover three cases: the default passes, SouthEastAsia passes, and an unknown or non-patch locale exits with code 1 and prints the list.